The client guild code and some shared logic are cluttered with casts that do nothing: interface casts on `DC` before calling `UpdateGuildBasicInfo`, numeric casts to double, delegate casts and typed nulls. I want them gone so the code reads plainly, with behaviour exactly as it is now.

Right now `OnGuildBaseSolarSystemSetAck` and `OnSetDismissEndTime` cast `DC` to `IGuildBasicDataContainer` before calling `UpdateGuildBasicInfo`. `OnAllianceInfoChange` in the sibling part does the same. Dropping the cast only compiles if the static type of `DC` already exposes those overloads. Those are (solarSystemId, stationId), the `DateTime` one and the alliance one. If they were explicit interface implementations, the calls would stop compiling. I still need to confirm how `DC` is declared. I also have to check that `DC`'s type has no other public method with the same name and parameters. Such a method would let the call bind somewhere other than the interface method.

The other removals should leave meaning the same. The `(double)` casts are ones the compiler already applies as implicit int-to-double conversions. In `-1 * normalItemInfo.Param * count` the product is still computed before conversion, as it is today, so nothing shifts there. The `null` casts and the `Comparison<int>` cast are inferred from their target types. A full build plus the existing production-line and guild tests should cover it. I am not adding any new behaviour to test.